The channel directory window has three problems. The "About us" tab shows the wrong text. The voice channel, apply and list panels can stay hidden, so their guides cannot be opened. The minimize button goes through a native window call when it should simply minimize the form. Users need the correct introductions and working tabs.

The form's setup gives pnlVoChannel, pnlApply and pnlList their Tag values, but it never makes them visible. Elsewhere they are probably hidden by default or left hidden, so the apply guide cannot be reached. I will set all three to Visible in the same place the tags are set. When showType is 4, the content box is filled from InfoRes.GetChannelOtherSpecial(). The comment there says that tab is "关于我们" (about us), so it should use InfoRes.GetChannelAboutUS(). pnlMin_MouseDown calls RunData.ShowWindow(this.Handle, 2). Setting WindowState to Minimized does the same job with plain WinForms, keeps the form's own state consistent, and does not depend on a native handle.

A test should check three things. The apply panel is visible after the window loads. The pnlChannel4 tab shows exactly GetChannelAboutUS(), and that text starts with "关于我们:". The voice channel and apply tabs still show their own texts. The tests also drive frmAllChannel and frmQryChannel, so those forms need real controls.